The code that reads an opening's header-extension setting for each end does not agree on what the options are called. Different places check for "none", "no extend", "no packing", "user defined", "user defined range", "custom", "fixed distance", "to end of panel", "gable end", "to stud", "framing" and so on. They mean the same handful of choices, but they do not line up with one another. I want every check to use the single agreed set of options: do not extend, exact length, extend to the wall's outer edge, king stud, and king stud if one stud away. The behaviour of each check must stay the same.

This method starts with `extended` set to true. It clears the flag in four cases. The first is when both ends use the no-extend option. The second is when the left end uses the user-defined-range option with `HeaderStartExtension` equal to 0 and the right end does not extend. The third is the mirror of that with `HeaderEndExtension`. The fourth is when both ends use user-defined range and both extensions are 0. The trouble is the names it checks against, `ExtendHeaderEnum.NoExtend` and `ExtendHeaderEnum.UserDefinedRange`. Other call sites use `None`, `NoPacking`, `UserDefined`, `Custom` and `ExtendFixedDistance` for what looks like the same two ideas. So the set of names is inconsistent, and code referring to the old names probably no longer matches the enum.

My plan is a straight mapping. The no-extend name becomes `DoNotExtend` and the user-defined-range name becomes `ExactLength`. The conditions, the zero comparisons and the branch structure all stay as they are. I am not folding the four ifs into one expression. Keeping them separate keeps the meaning readable and keeps this a pure rename. The same mapping has to be applied to the sibling files. There `ToEndOfPanel`, `GableEnd` and `ExtendToEnd` become `ExtendToWallOuter`, `ExtendToStud` becomes `KingStudIfOneStudAway`, and `Framing` becomes `KingStud`. I still need to search the rest of the project for any leftover old names, including serialized values that might carry them.

Some edge cases should keep their current results. If one end is exact length with 0 and the other is exact length with a nonzero value, the header still counts as extended. If one end is exact length with 0 and the other extends to the wall outer, it also stays extended. A test should cover each end-method pairing with zero and nonzero extensions. It should confirm the flag is false only for the four combinations above.